When every prop in the atrezzo pool is already active, placing a new one hangs the game. It keeps picking random slots and never finds a free one. A full pool should just skip that placement, and scheduling of the next placement should continue as usual.

Right now PlaceAtrezzo picks a random index into AtrezzoObjectPool and keeps re-rolling while that entry is activeInHierarchy. If every entry is active, that while loop never ends and the main thread freezes. The loop's only exit is finding an inactive prop, and nothing guarantees there is one. I'll first check whether any prop is inactive with System.Array.Exists. Only then do I run the existing random pick and ActivateAtrezzo. Otherwise this call places nothing. Capping the number of re-rolls would also stop the hang, but it could skip placement even when a free slot exists. An up-front existence check keeps the current random choice unchanged whenever a slot is free.

The re-scheduling via Invoke under !playerDestroyed has to stay outside the new guard. That way a full pool only delays placement and doesn't stop it for good. The game test should force every pooled child active and then advance the engine. It passes if the run returns instead of hanging.